The enhancement screen tells the player how many levels an item can be raised, but it measures the running cost against something other than the player's gold. Players with plenty of gold get a wrong count, and so do players with very little. Separately, the checks that count matching unequipped equipment and jewelry in the bags read each bag item differently from the rest of the codebase. The affordable-level count should reflect the player's actual gold, and both bag counts should read items the same way other callers do.

The level calculation walks upward from the current level and adds config.GetConsumeValue(GetQuality(), GetExp()) to player_total_cost at each step. Once that total is greater than the limit, it returns i - base.GetLevel(). Right now the limit is mainPlayer.SetSaturationValue(). The name reads like a setter, and it is unclear what value it gives back. It is not the currency that pays for enhancement. Other cost checks in the project, such as the talent screen and the transform screen, compare their consume values against GetGold(). So the fix is to compare against the main player's GetGold(). The comparison stays strict, so a total exactly equal to the player's gold still counts as affordable. The comment still talks about saturation and probably needs rewording. A test should pin down three cases: gold exactly equal to the cumulative cost of n levels gives n, one less gives n-1, and zero gold gives 0.

The two bag loops take each entry through GetInterface() before casting to NormalEquipment or JewelryItem2. Other callers read the wrapped item with Item(), then cast to EquipmentBase for FightIndex and GetLevel(). I'll switch these loops to Item() so they read items the same way. The filters do not change. Equipment must have FightIndex -1, level at most 1, not be refined, and match equipId. Jewelry must have FightIndex -1, level at most 1, ItemCount() zero, and match equipId. A test with a mixed bag should confirm that only qualifying matches are counted.